Clicking the image button twice in quick succession only acts once, because the second click is treated as a double-click and the Click handler never hears about it. The button should behave like a standard Button, where every click, however fast, counts.

Today BSButtonImgAuto leaves double-click handling to its base class. When two clicks land inside the system double-click interval, the second one raises DoubleClick and not Click. Anything wired to Click therefore misses every second rapid click. One example is probably a form's maximise/restore button, which would end up out of step with what the user sees. The surrounding code (BSIsJiaoDian, OnPaint) has nothing that makes up for this.

One fix the code itself suggests is turning off the standard double-click style, which is what Button does. That would stop DoubleClick from firing at all, and any existing subscribers to it would lose their event. Instead I override OnDoubleClick to call OnClick first and then MyBase.OnDoubleClick. That way Click fires for the second press and DoubleClick still reaches its listeners, in that order. A test should pin down that two quick clicks raise Click twice and DoubleClick once.